Several places in the VelraNixPro settings view carry explicit casts that do nothing: a bool value cast to bool before it goes to LocalValueChanged, and a string value cast to object before Items.Contains. Other views are getting the same cleanup. The noise should go so the code reads plainly, with behaviour left exactly as it is.

In the method that re-syncs zigzagInfillConnect, the handler is detached, Checked is set from Utils.BaseInfillConnectZigZag, and LocalValueChanged is invoked with the control's Tag and a bool cast of Checked. Checked is already a bool, so the cast adds nothing. In the seam block, sharpestkvp.Value is cast to object before it is passed to seamUsingCorners.Items.Contains. Contains takes object anyway, and the Add and Remove calls next to it pass the value with no cast. Dropping both casts keeps the same overload and the same arguments, so nothing changes at run time.

I only touch the casts. The handler detach and reattach, the null check on SelectedItem, and the "back" pattern test stay as they are, because those carry logic. The other views are getting the same kind of cleanup of object, Image, Control and Func casts, so this file follows the same rule. No new test is needed. Building cleanly and existing behaviour showing no change is enough, though I would still check that the seam entry appears for "back" and is dropped for other seam types.